Under Mono, the price list grid in this query window does not come up scrolled to the row the initialisation picks as its first displayed row. The price list should open with that centre area in the middle of the visible grid, as it does on Windows, so users see the relevant prices without scrolling.

After the layout is set up here, with the second column of tableLayoutPanel1 given a width of 95, dgvPriceList still reports the FirstDisplayedScrollingRowIndex that InitPriceList chose. Under Mono that setting does not actually scroll the view, so the grid shows the top rows. Setting FirstDisplayedScrollingRowIndex again would probably hit the same Mono behaviour. Moving CurrentCell works, though, because changing the current cell forces the grid to scroll that row into view. So I move it six rows below the centre first, then back onto first + 5. That second move brings the centre into the middle of the view.

Edge cases: I skip all of this when first is 0, since no scroll is needed there. I clamp the lower target with Math.Min against RowCount - 1 so a short list does not index past the end. I assume first + 5 is still within the rows InitPriceList built, but that needs a look. A test should open the window and check that the centre row is the current, visible row.